In the unique values dialog, picking the base symbol for polygon and multipolygon layers still opens the old fill symbol editor. That editor is out of step with the newer style model. Polygon layers should be edited through the polygon style editor so the base style is created and stored as a style.

For Polygon and MultiPolygon geometries, UniqueValuesDialogViewModel currently builds a FillSymbolDialogViewModel from _dbFacade, _layerDataSource and _fillSymbol and shows FillSymbolDialog. On a true DialogResult it reads an ISymbol and passes it to SetBaseSymbol. That keeps polygons on the symbol path while the target is a style. I want to open PolygonStyleDialog with a PolygonStyleDialogViewModel seeded from _polygonStyle cast to Style. On success I take ReadStyle(), cast it to ISingleStyle, and hand it to SetBaseStyle. I am not adapting the symbol result into a style, because the dialog should edit the style directly.

I still need to confirm that _polygonStyle and SetBaseStyle exist and are initialised for polygon layers. If _polygonStyle is null, the dialog probably needs to cope with a null seed. If ReadStyle returns something that is not an ISingleStyle, the "as" cast gives null, so SetBaseStyle should tolerate that. A cancelled dialog must leave the base style unchanged. A test should pin down that an accepted polygon edit updates the base style and a cancel does not.